The voucher entry screen's view model has fallen out of step with itself. The keyboard handler and the ledger-refresh code call a save method and a ledger-adding helper by names and arguments that the rest of the class does not agree on, so the screen probably no longer builds. Ctrl+S and F4 (when a tender bill is being edited) should save the voucher through the same path as the Save button. Refreshing ledgers from the server should still add each ledger only once.

In the key handler, Ctrl+S and the F4 branch for a tender bill in edit both fire SaveVoucherAsync without awaiting it. The tender flow elsewhere in the class now awaits SaveAsync, and SaveAsync is about to become the screen's one save routine, with [RelayCommand] on it so the button binds to the generated command. I'll point both shortcuts at SaveAsync and keep the fire-and-forget form, since the comment says key handling must return at once and the save reports its own outcome. I won't keep an alias under the old name, because that would just leave two names for one save. The Alt+C handling and the other F-keys stay as they are.

In the ledger-refresh loop, AddOnce is called with sorted: false for Ledgers, the tax and charge choices, and the item-ledger choices. The creation handlers are dropping select: true as well, so AddOnce is probably settling on a two-argument form. I'll call it with just the collection and the ledger. I still need to check what AddOnce does by default now, whether it sorts or appends, so the refreshed lists keep a sensible order. It must still skip a ledger that is already present, as the comment in the loop relies on. InvalidateMasterCaches must still run after the loop, so the auto-picks see the new ledgers. A test should check three things: Ctrl+S and F4 on a tender bill in edit both start a save, and a server list that repeats an already-loaded ledger leaves no duplicate in any choice collection.